Worlds in the world-select menu unlock too late. A world other than "1" stays locked until the player's global star total goes above 50 times the world's number, and reaching that exact count still leaves it locked. The intended rule is 25 stars per world number, and having exactly that many should unlock it. As it is, players are kept out of worlds they have already earned.

In `WorldInformation`, each world adds its stars to the camera's `ScoreTracker.globalStars`. Then, for any world not named "1", it locks itself when `globalStars <= int.Parse(gameObject.name)*50`, setting `worldState` to Locked and activating `states[0]`. Two things are wrong. The multiplier is 50 instead of 25, and the comparison is inclusive, so a player sitting exactly on the requirement is refused. The fix is a strict `<` against the name times 25. I am keeping the requirement derived from the object name for now. Moving it into a serialized field would be a larger change than this bug needs. The `starsNeeded` text probably shows a requirement to the player, so I still need to check that it agrees with the new rule.

For the test, checking `activeSelf` on the states is not enough. A world could switch its Locked object on and then off again within the same update and still pass. So in the menu test I will put a small component on the Locked state object that counts `OnEnable` calls. For the unlocked world (`worlds[1]`), I will assert the count is zero, which shows the locked visuals were never shown. The existing assertions stay in place: `worlds[1]` is Unlocked with only `states[1]` active, and `worlds[2]` is Locked. Together these pin down the threshold on both sides.